The booking SMS path no longer builds against the reworked shared pieces. It still calls the old rights-lookup helper by its former name. Its checks compare the current booking type and the transaction type in forms the property types no longer accept. The sibling booking file already calls the common loader and casts or uses named enum values. This one should do the same, so the project compiles again. Which messages are sent, to whom, under which company and with which template must stay the same. A quiet change in those rules would send wrong or missing SMS to customers and pickup staff.

Today the method takes the first row left by the filter and passes it to FetchOtherCompanyRights. That decides whether messages go out under the booking's CM_CompanyID or the session company. It then evaluates a chain of flags on prop_SMS. TranType 0, or TranType 1 with a qualifying booking-type or online change, sends the booking notice. The template is chosen by matching BookingTypeID_Cur against groups of integer literals, and ID 15 triggers an extra step. TranType 3 sends a cancellation notice through an else-if chain that defaults to type 6. Pickup staff are notified under the flag27 condition.

The break comes from the shared side. The rights loader is now reached under the name LoadOtherCompanyRights, and the sibling booking file already calls it that way. BookingTypeID_Cur is probably now an enum, since the sibling file compares it with AppShared.BookingType members, so comparing it with bare 2, 15 or 11 no longer compiles. TranType likewise no longer compares directly with an ITSSMSTType value. So I point the rights lookup at the common loader. I cast BookingTypeID_Cur to int wherever it meets an integer literal, and cast TranType to AppShared.ITSSMSTType where it is compared with (AppShared.ITSSMSTType)1 or 3.

The sibling file rewrote the same kind of comparisons with named members such as BT_AgentBooking. I could do that here, but this file's groups are written as raw IDs: 2, 15, 9, 6, 12, 1, 3, 10, then 7, 8, 14, and 11. Mapping each to a member name invites a mismatch that would change which template a booking gets. An int cast keeps the exact numbers in front of the reader and cannot change a value. The comments about ID 14 mapping to type 2 in the booking branch but keeping type 6 on cancellation stay true only if the sets stay byte-for-byte the same.

I must not disturb precedence. In flag5 and flag27 the && still binds tighter than ||, so TranType 0 alone still qualifies in flag5. The casts sit around single operands and add no grouping. The bare TranType == 0 comparisons can stay, because a literal zero converts to an enum or an int. I leave PickUpID_Cur/Prev, BookingTypeID_Prev and the Cur != Prev comparison as they are. Whether BookingTypeID_Prev's new type still accepts comparison with 15 and with 0 needs checking when I build. The cast forms of the template groups must still hold disjoint ID sets, so at most one override applies in the booking branch.

Other call sites of FetchOtherCompanyRights or GetOtherCompanyRights across the booking files probably need the same rename, and I should search for them. I should also confirm the loader accepts a DataRow and returns PROP_OtherCompanyRights with the same OCBR_SentOwnBookingSMS meaning. The unchecked SendMessage_Web result stays as it is.

A test should fix the routing table rather than the syntax. It should cover TranType 0 with a few booking IDs, and TranType 1 with and without a type change between two positive IDs. It should cover TranType 1 with the online flag rising above zero, and TranType 3 with IDs 14, 11 and an unlisted ID. For each case it should assert the template type chosen and whether the pickup message fires, including a booking leaving type 15. It should also check that a rights row with the own-booking flag set switches the sending company to CM_CompanyID.